After a calibration, the result pages and the last step pages should send the user back to the page where that calibration began. Today the way back is not tied to the procedure that actually ran, so finishing one calibration can land the user on the wrong start page with the wrong title. Starting PV span calibration should make its own page the way back.

StartPVSpanCal starts a calibration by setting Helper.AlwaysView.CommunicationActive and putting dummy_CalInProgress to true before the read of ReadCalModeStatus starts. The shared CalPage base now has a static StartPage that the result and busy pages, and final steps such as OnePtManCalSeq5 and TempCalSeq4, use to lead back. SC_Success also uses it as its group-box title. Its default is "DTM_PV_SPAN_CAL", but it is static. So once another procedure has set it, a later PV span run would return to the wrong page unless this page sets it again.

I set CalPage.StartPage = "DTM_PV_SPAN_CAL" next to the other start flags, before dummy_CalInProgress and before any sequence can jump to a result page. One static value is simpler than passing the start page through every CalEventArgs, and only one calibration runs at a time. The other start pages probably need the same line, which I still have to check. The EvteVik.Properties import is probably unused here now, so I drop it and let the build confirm that.

A test should first run a different procedure, then start PV span calibration. It should check that SC_Success's OK and the last step's Next both lead to DTM_PV_SPAN_CAL.